In the defend event's rank list, each entry's rank column does not reflect its position: the parsed entries never get a rank number, so the NO. label is blank or wrong for every row. Each row should show its place ("NO.1", "NO.2", …) alongside the name, level and time. The existing test only covers a single entry and never looks at the rank label, so it should also cover several entries and check every row.

When GDDefend handles OP_RANKLIST, its loop builds a DefendRankInfo for each entry and fills in playerId, name and level from the event. It never sets the rank field. GUIDefendRank probably builds the GUIDefendRankList_Rank label from that field, so every row ends up with the same default value. The fix is to assign rankInfo.rank = RankStart + i inside that loop. RankStart is probably the starting offset read before the entries (the first 8-bit value in the test packet is 0), so numbering stays correct when a later page of the list arrives. I prefer doing this in the parser over counting rows in the GUI, because the GUI cannot know the page offset.

The current test sends a count of 1 and checks only the name, level and time of child 0, which would not catch this bug. I'll raise the count to 2 and send two full entries, Liubei and Guanyu, with identical other fields, using a loop so the record layout is written once. Then I'll check both rows, this time including the rank label.

The assertions must pin the exact text "NO.1 Liubei 4 01:05" and "NO.2 Guanyu 4 01:05". That confirms the numbering is 1-based when the start is 0, that it increments per row, and that the rows keep the packet's order. It also confirms the level and 65-second time formatting still come out the same for every row, not just the first. The test keeps its NoErrors check at the end.